The main form cannot open a company's database when that company was set up in the company configuration screen. The screen stores SERVER, DBNAME, USERID and PASSWORD in PJBILLFORMAT encrypted with one key, but the main form decrypts them with a different one. It ends up with unusable connection values, both on first load and on the retry after a failed connection. The main form should read back the same values the configuration screen saved, so that a company configured there can be opened.

Right now FrmMain reads the company's row from PJBILLFORMAT and passes each of SERVER, DBNAME, USERID and PASSWORD through Encription.AES_Decrypt with the literal "YOUR_AES_KEY". It then builds SITDAT from the results and stores it in Module1.SITDAT. The company configuration form writes these columns, and it and the user login forms use "ABCDEFG" for both encrypting and decrypting. Values saved there therefore do not decrypt correctly here. The connection string ends up with the wrong server, catalog or credentials, and the connection fails.

The key appears in two places in this form. One is the first read. The other is the block that re-reads the row after a failed connection, where dt is reloaded because it still holds the values that failed. Both need "ABCDEFG", or the retry path will keep failing even after the user has corrected the settings. I'm considering a single shared constant, but every other form already passes the key as a literal, and changing all of them touches far more code than the bug needs. So for now I'm matching the literal the other forms use. Pulling the key into one place can come later.

One edge case: any row saved with the old key will no longer decrypt in this form. What AES_Decrypt returns on bad input still needs a look, to see whether that shows up as an empty string or an exception. Such companies probably have to be re-entered in the configuration screen.

A test should save a company through the configuration form, open it from the main form, and check that SITDAT holds the same server, database, user and password that were typed in. It should also drive the failed-connection retry, to confirm the re-read values decrypt the same way.